Several test projects each carry their own single-threaded synchronization context that plays the application's UI thread. There is a private WorkerContext in the ToolKit tests, a Loop in the Servlink tests and a SingleThreadContext in the Xcp tests, and they differ in small ways. The ToolKit one swallows nothing: an exception in posted work kills its thread, and a post that arrives after disposal throws. I want one shared test context with the same behaviour everywhere, so these tests stop diverging and stop failing in odd ways.

The ToolKit test has a private WorkerContext. It starts a background thread that sets itself as the synchronization context and drains a BlockingCollection of actions. Post adds to that collection. Send posts the work and waits on a ManualResetEventSlim. Dispose calls CompleteAdding. Nothing catches exceptions, so a callback that throws ends the thread and every later post queues up unseen. A Post that arrives after Dispose, from a timer for example, throws InvalidOperationException out of whatever posted it. Send also has no timeout, so a stuck test hangs instead of failing.

The Servlink tests already have a sturdier Loop with a Run/Invoke helper and a timed Wait. The Xcp tests have their own copy as well. Rather than fix WorkerContext in place, I move Loop into a shared Obtanix.Tests namespace and use it here as new Loop(). The ToolKit test swaps it into SynchronizationContextProvider and disposes it per test, so it needs a public constructor. The Servlink tests want a lazily created shared Instance that installs itself as the provider's context. The shared Loop logs exceptions from work items, ignores posts after CompleteAdding, and routes Send through Run with a 30 s timed Wait.

Other things have to move too. Servlink's Invoke callers probably become Run. Xcp's Run helpers delegate to Context.Run. The MemoryPropertiesStore that Servlink kept next to its Loop now needs to live somewhere Xcp can reach. A test should pin down three things: a throwing callback does not stop later posts, a post after Dispose is silently dropped, and Run on the loop's own thread runs inline without deadlocking.